Rule results can only be recorded once per rule in the accumulator. When a rule produces a new value, the old value and date are kept instead of being replaced. Later evaluations need to overwrite the stored value and insertion date so readers see the latest result.

Right now `Append` writes into `_dcValue` and `_dcDateInserted` with `Add`. A second call for the same `ruleID` hits a duplicate key, and `Add` fails on that. Since the writes go through `SelfCatchWrite`, the failure is probably swallowed, so the old value and date silently stay. Assigning through the indexer inserts a new key or overwrites an existing one. That fits a store that holds the latest result per rule. I could remove the key first, but that adds a second step under each lock for no gain. Because the method now replaces rather than appends, I'm renaming it to `SetValue`. I'm also moving `date` to the end so the main payload follows the key.

The value and date are still written under separate locks, as the existing comment notes. A reader can therefore briefly see a new value paired with the old date. Every caller of `Append` has to change to `SetValue`. Callers need a careful look, because swapping `date` and `outValue` can compile silently when the value argument is itself a `DateTime`. A test should set the same rule twice and check that both the value and the date reflect the second call.